Fishing gives players nothing for the shell-collecting daily quest. Today every catch yields either a relic, wood or money, so a quest that asks players to fish up shells has no way to progress. While such a quest is active, some catches should bring shells (hard currency) instead. The frequency and amount should be tunable from the server, the catch popup should show the shells, and the quest should advance. We also want analytics to record the first time a player fishes a shell and the first time they fish a relic.

In `HitFishing`, each catch ends with one of three rewards. If the zone yields a relic, it calls `relic.AddOne()` and raises a `FindReliq` quest event. Otherwise it gives wood or money depending on `type`. A popup queued on `UIController.instance.queue` shows the matching reward. Nothing in this path ever grants hard currency or raises a `FishShells` event, so that quest can't progress through fishing.

I'll add a `shells` flag that is true only when no relic was caught, `DailySystem.ShellQuestActive()` holds, and `GeneralStats.timesFished.content` is a multiple of a server-tunable interval. When it is true, `qty` becomes a server-tunable shell amount. Relics keep priority, so a relic catch is never swapped for shells. I'm using `ServerInt` so designers can change the defaults of every 3rd catch and 2 shells without a release. I'll compute the flag once, before the popup delegate is queued, and the delegate captures it. That keeps the popup (`popup.HardMoney(qty, true)`) and the reward (`GeneralStats.AddHard(qty)` plus `QuestEvent(FishShells, qty)`) consistent.

One thing to check is when `timesFished` gets incremented relative to this point. If it is still 0 on the very first catch, the modulo is 0 and the first catch gives shells. If `fishShellEvery` is ever set to 0 on the server, the modulo throws, so that value needs guarding or a note for whoever tunes it. The first-time analytics flags are `PrefBool`s with `MergeType.Greater`, so a true value survives save merges across devices. Each fires its `StaticAnalytics` call once. Tests should pin down that shells replace wood and money only on the interval while the quest is active, never replace a relic, and that both analytics calls fire only once.